Several fields on FTCircuit have names that are hard to read: the stored linked-object ID and name, the export table data, and the undo snapshot array. Code that resolves circuit references or walks project trees is hard to follow because of this. These fields should get descriptive names, and behaviour must not change.

FTCircuit exposes a long and a string that hold the ID and reference name of the object a circuit links to. The reference-resolution code tests that ID against an id_map. When the ID is zero or less, or no longer maps to an FTComponent or FTConnector, it rebuilds the ID from the saved name. The export cleanup code resets the ID to 0 when deleting everything. The class also has an ExportTableData field and a private CircuitSnapshot array that probably backs undo. None of these names say what the field holds, so anyone reading the precedence-sensitive condition in the resolver has to guess. I'm renaming them to object_ref_id, object_ref_name, export_table and undo_snapshots. At the same time I'm renaming FTProject's circuit tree field, plus a few FTTreeNode members such as Root and IsObjectsToBePlacedFolder, so the callers read consistently.

This is a pure rename. Types, initial values and access levels stay as they are. I'll leave the other unclear fields alone for now rather than guess at what they mean. Every reference in other files has to be updated, and I still need to check for any use by string, such as reflection or serialization keyed on field names. The main thing to confirm is that the project builds. After that, existing tests for reference resolution and for removing exported deleted circuits should behave exactly as before. That includes the case where the ID is below 1 and is refreshed from the name.